Objects in PaperCraft are marked off screen against a fixed 1280×720 area. At any other back-buffer size they get flagged too early or too late. The off-screen test should follow the actual back-buffer width and height, so culling stays right at every resolution.

Right now the update code moves m_BoundingCircle.Center to m_vPosition and then sets m_bOffScreen. It does that when the X position drops below the negative of m_vDimensions.X or goes past m_vDimensions.X + 1280. It does the same for Y against m_vDimensions.Y and 720. Those literals assume one resolution. On a smaller back buffer an object stays "on screen" long after it has left view. On a larger one it gets culled while still visible.

The fix is to replace the 1280 and 720 with ScreenDimensions.BackBufferWidth and BackBufferHeight, which the project probably already exposes and keeps up to date. I would rather read that shared value than pass the size into each object, since the rest of the comparison stays the same. I still need to check that ScreenDimensions is set before the first update and after any resize. A test should put an object just past the right and bottom edges at a non-default size and assert that m_bOffScreen becomes true.